When several tweens on the same property of one target sit in the tween list, overlap handling stops too early. If a delayed or finished tween is listed before a running one, the running one is never checked and keeps fighting the newer tween, so the value doesn't end where the newest tween sends it. Every running or paused overlapping tween should be resolved, and no other tween should be skipped during the update.

In the overlap handler, each cached entry for the target with the same property is compared against the sender. When an entry's state is neither RUNNING nor PAUSED, the handler returns outright. So one delayed entry ahead in the list shields every running one after it. That entry has to be passed over with continue instead. Once the handler really removes entries, two indices go stale. Removing aux from the cached FixedList shifts later items down, so the loop counter it and the bound len, probably driving that loop, each need decrementing. Removing aux from node can happen while Update is walking node with a local i. If the removed node sits before the current slot, the next node is skipped.

I'll move Update's index into a static, updating, so the handler can shift it back when the removed node's IndexOf is below it. I won't shift it when the index is equal or higher, because Update's own removal already handles its slot. The test should add a delayed alpha tween, then a running one, update once, then add a third. It should assert that alpha reaches 5.